The presenter method InsertMediboxDocument_Processing_AutoDocument is getting a new leading parameter, and its document parameter is being renamed. The two auto-document calls here still use the old named arguments, so they will stop compiling. They need to keep inserting auto-documents, both from an existing Medibox document ID and from a processing action.

Right now both calls pass named arguments. One passes form: plus mediboxdocument: with a new MediboxDocument built from data.MediboxDocumentID. The other passes form: plus _DoProcessing: with the action. Each sits in a try block that logs through BradaliaLog.e and returns false on error, so one failed form does not stop the rest. Once the method gains a new first parameter and mediboxdocument becomes document, the old name stops resolving. The action call would probably also line up differently.

I will pass null for the new first argument and form by position in both calls. The document goes by the name document:, because its exact slot among the optional parameters is less certain. The action goes third by position. I still need to check what a null first argument means inside the presenter; I assume it is the "no extra context" default. The error handling stays as it is. The sheet test covering XacNhanDieuTriVoSinhLaoDongNu should pin that a sheet can still be added, saved, reopened and printed through this path.